Two local variables in the AutoCAD Lisp helper code have names that say the wrong thing. One holds a full file path but is called a directory path. The other holds a folder path but is called a drive. The names should match what the values really are, so that readers aren't misled while maintaining these functions.

In the function that checks whether a file can be opened, the first Lisp argument is turned into a string and kept in `path2Directory`. That string then goes straight to `new FileInfo(...)`, and the function returns false if `file.Exists` is false. So the value is a file path, not a directory. Further down, in the routine that builds the list of selected file names, `drive` is set to `Path.GetDirectoryName(fileFull) + '\\'`. That is the full containing folder with a trailing backslash, not only a drive letter. I'll rename them to `filePath` and `folder`.

This is a rename only. The values, the `FileInfo` call, the early return, the `Open` with `FileShare.None`, and the `TypedValue` text pushed into `resBufNames` all stay the same. Both variables are local, so their uses inside each method are the only references I need to update. No behaviour changes, so no new tests are needed. The existing tests only have to build and keep passing.